The mentoring slot display in the building popup can be refreshed before a worker slot has been assigned. It then tries to compute and refresh the Roman-numeral slot marker with no slot, which can throw or show a wrong marker. Refresh should skip the marker cleanly until a slot exists.

The refresh method picks the error or normal background and then, whenever `mentoringIntToRomanImageController` is set, computes the marker number from the slot's 1-based position in the building's slots. It also calls Refresh on that controller in all cases. Nothing checks `WorkerSlot`, so a refresh that runs before the slot is bound probably dereferences null when looking up the slot's index, and the controller gets refreshed with stale or default data. This likely happens during popup setup or pooling.

I'll add a `WorkerSlot != null` check to both the numbering block and the controller refresh. I'll leave `mentoringFeedbackGroup?.Refresh()` and the background selection alone, since they don't obviously depend on the slot, though whether the background logic reads the slot still needs a look. I'm guarding at the call sites instead of inside the controller because the controller only knows numbers, not slots. A test should refresh with a null `WorkerSlot` and expect no exception and no marker update. With a slot at index 2, it should expect the marker to show 3.